The routing code no longer builds now that the geometry extension methods have moved to other namespaces. The step that checks a direct connection against the polygon obstacles needs to compile again and still find the same crossing points as before.

Right now the router imports BelviLix.AutoDesign.Math.Models.Extensions. It calls IntersectWithLine(directConnection, ref intersections) on each obstacle polygon in polygonObstacles. Then it reads intersections.Count to collect pointsAndOthers. The extension classes are being moved into other namespaces, so that import goes. The IntersectWithLine the call now binds to probably takes a third boolean with no default. I will drop the stale using and pass false explicitly. I will not add a default to the shared method, since other callers may rely on choosing the flag themselves.

I still need to confirm that false gives the same meaning the old two-argument call had. That matters most at segment endpoints and at polygon vertices, where a wrong flag would add or lose hits. I should also check whether the call clears intersections between obstacles, because the loop relies on Count after each call. A test should cover three cases. A connection that crosses one obstacle should report its crossing points. A connection that misses every obstacle should report none. A connection that ends exactly on an obstacle edge should behave as it did before.